The pin-release code in the SignalLab components uses unclear local names for disposable proxies, such as generic "disposable" variables. Rename these locals consistently after the pin each one refers to, so the release path is easier to read and matches across components. Behavior must not change.

In this component's release code, OutputPin and InputPin are first passed to Pin.OWPinDeleted, and then the proxies __m_VCL_OutputPin and __m_VCL_InputPin are each cast to IDisposable and disposed if the cast succeeds. The locals are named outputDisposable and inputDisposable. Sibling components are being tidied so that their release method becomes ReleasePins and their local proxy variable becomes outputPin. I want this file to follow the same pattern, so I'll rename the locals to outputPin and inputPin.

This is a rename only. The order stays as it is: OpenWire deletion first, then the null-checked disposal of the output proxy, then the input proxy. I'm not changing the release logic. There's nothing new to test beyond confirming that the build still succeeds and that existing dispose behavior is unchanged. Because the locals are used only inside this one block, no callers are affected.